A focus-state-changed callback that arrives from native code for a listener that was never registered, or was already disconnected, crashes the app with a KeyNotFoundException thrown out of a native-to-managed callback. Such stray or late callbacks should be ignored quietly.

SwigDirectorfocusStateChanged takes the lock on dictionaryInstance_ and indexes the dictionary directly with intPtr. The existing comment admits this throws KeyNotFoundException when the pointer is unknown. That happens when native code fires the callback after the proxy is disconnected, or for a pointer that was never added. An exception escaping a reverse P/Invoke callback probably cannot be caught usefully and may tear down the process. A late notification for a listener that no longer exists has nobody to deliver to, so dropping it is the right behavior.

I will switch to TryGetValue inside the same lock and return early when the lookup misses. Otherwise the listener's focusStateChanged is invoked with a new FocusStateChangedEventProxy, exactly as before. I am not wrapping the call in try/catch, because that would also swallow real exceptions from the listener. Other director callbacks in the project may have the same pattern and probably need a look. A test should fire the callback with an unregistered pointer and with one that was registered and then disconnected, expect no exception and no listener call, and check that a registered listener still receives the event.